Opening a generator's first expansion step shows its parts but never grants step 0's power bonus, while every later Expand does grant its step's bonus. The first step should boost power like the others, once only. A generator that has levels but no opened step should also load cleanly.

Right now Open sets CurrentExpansionIndex to 0 and raises the curtain, but it never calls _generator.ImprovePowerMultiplier, so step 0's GeneratorPowerMultiplicator is lost. The doc comment even states this as a difference from Expand. I'll apply the multiplier in Open, but only when _currentExpansionIndex is still below 0 before the assignment. A step kept over a prestige is already applied on load, so opening again must not apply the bonus twice. I'll rewrite the summary to describe this.

On load, SetCurrentExpansionComponents runs whenever Level is above 0u, even if no step has been opened and the index is still negative. That probably tries to show parts for an invalid index. So I'll also require _currentExpansionIndex to be at least 0. Tests should pin down four things: the first Open applies step 0's multiplier exactly once, a second Open does not apply it again, the load path still applies a kept step, and a leveled generator with no opened step loads without showing any parts.